The appbar registration and positioning code in TeltaZo triggers compiler warnings because some return values are stored in locals that are never read. That noise hides real warnings in the build. The goal is to clear these unused-variable warnings without changing how the appbar registers, unregisters or moves its window.

When registering, the code calls SHAppBarMessage with Abm_New and stores the uint result in a local `u`. When unregistering, it does the same with Abm_Remove. In the positioning method, it stores MoveWindow's bool result in `b`. None of these values is ever read, so the compiler flags them as assigned but unused. In the positioning method, `u` is a variable already declared earlier and reused for the Abm_SetPos result, so that one doesn't need changing. The fix is to call these functions as plain statements and drop the dead locals. I could check the return values instead, but the code currently ignores failure and never acts on the result, so adding checks would change behavior. I'll leave that for a separate decision.

Behavior stays the same: the same messages go out in the same order, and `initialized` and `fCallBack` are set exactly as before. No test is needed for this. A clean build without these warnings is the check, and the other files touched in this cleanup probably need the same review.